The level-up stinger comes up broken. The level number updates and the rewards button slides it across, but the rest of the stinger is missing or loose. The level's name, icon, stars and maker figures, the light, the money box and its count, the token drop's end points, the boy's speech bubble and the rewards button's rings are not arranged under the stinger's root. Some of them never appear at all. The stinger needs to grow in and show its full layout, and its pieces need to close with it, so the level-up moment reads as a whole.

Right now the stinger setup only reparents `rewardsButton` under `rootObject`. All the other fields the stinger reads are left wherever the fill created them. That includes `levelUpStingerParentObject`, `levelNameTextMesh`, `levelIcon`, the stars, the masked makers, `levelUpLight`, `moneyBoxObject`, the token start and end transforms, `boySpeechBubble` and the rewards button's rings. So the scale-in animation on the parent object grows nothing, the money box doesn't move or hide with the root, and the token path isn't anchored to the box. The fill's bare objects also start inactive. Parts the stinger code toggles itself are fine, but the ones it never shows (the parent object, icon, stars, makers, rings) stay hidden for good.

I'll rebuild the hierarchy as a list of part-to-holder pairs. Each pair is resolved through `Get`, which may return either a GameObject or a Component, so I need a small helper to get the transform from either. Each part is parented with worldPositionStays false. I'm parenting explicitly rather than leaning on creation order, because some holders are parts themselves; `levelIconRenderer` under `levelIcon` is one example. The pairs don't have to be applied in an order where each holder is already placed, since a holder moved later takes its parts with it. After that I switch on only the parts the code never activates itself. Anything the stinger shows or hides on its own, like the light, the money box and the bubble, keeps its starting state.

The test should wait until `levelNameTextMesh` is active in the hierarchy after the level number reaches "3". That proves the name lives under the grown parent. After the exit press, `moneyBoxObject` should no longer be active in the hierarchy, which shows it closes along with the root.